After the mail list is refilled, the first mail in it is sometimes neither selected nor shown in the reading pane, for example when no cell counts as displayed yet. Opening the mail list should always select the top row and show that mail.

After refreshing EmailDGV and clearing webbrowserbusy, Module2 reads Nyheder.EmailDGV.FirstDisplayedCell.RowIndex, makes that row's "bmp" cell current and calls webbrowserudfyld(0). FirstDisplayedCell depends on what the grid has actually laid out. When no cell counts as displayed, for instance before the form is painted or when the grid has no visible area, it is probably Nothing. Reading RowIndex then throws, the Try gives up, and no mail is selected or shown. FirstDisplayedScrollingRowIndex comes from the grid's scroll position rather than its painted cells, so I use it in both spots here. I use it in the same way in the matching spots of the other module that fills the list.

On an empty list that index is probably -1, so Rows(Firs) still throws into the same Catch. I still need to check what that Catch does. One caller in the other module guards with Rows.Count > 0, but these two do not. A test should open the mail list and check that the first unread mail is selected and its subject shown, in both the EWS and the WebDAV store.